RegistryStore opens registry key handles for reading, writing, deleting values and counting subkeys or values, then never releases them. The comment on ReadValue even admits that the handle is left undisposed. In a long-running process that calls these methods often, the open handles pile up. A handle that is still open may also get in the way when the subkey tree is deleted. Every operation should release the handle it opens once it is done. Callers should see no other change: same return values for missing keys, the same error reporting, and the same upper-cased value names.

Each public method in RegistryStore calls rootKey.OpenSubKey or rootKey.CreateSubKey on subKeyPath and keeps the result in a local variable. ReadValue, the write method, the delete-value method, and the subkey and value count methods all let that variable go out of scope without Close or Dispose. The handle is only freed whenever finalization gets to it. The method that deletes the whole subtree opens rkey, checks it for null and then calls root.DeleteSubKeyTree(subKeyPath) while rkey is still open. That is probably not what we want when removing the same path.

For the write, delete-value and count methods I wrap the open or create call in a using block and move the existing body inside it. A using block disposes on every exit path: the early return when CreateSubKey yields null, a normal return, and an exception that falls through to the existing catch and ReportError. Using also accepts a null variable, so the null checks in the delete and count methods can stay inside the block as they are. ReadValue does its null check and early return before the try, so a using block there would have to wrap more than it needs. I add a finally to the existing try/catch that calls registryKey.Close() instead. When control reaches the try, the key is already known to be non-null, so the Close call is safe. It runs after the return value or the null from the catch has been computed, which leaves the result unchanged. In the delete-tree method, I close rkey right before DeleteSubKeyTree, because at that point the handle is only there as an existence check. The comment on ReadValue gets updated so it no longer says the handle leaks.

Behaviour must not move. A missing subkey still gives null from ReadValue and 0 from both count methods. Deleting a value that does not exist still throws inside the try and returns false. Names are still upper-cased. No other files change alongside this one, so callers that hold on to keys from this class, or that depend on the old comment, probably still need a look.

Handle release is hard to test directly, so the tests should pin down the observable contract: write then read round-trips, reading from a missing subkey returns null, both counts return 0 on a missing key and the right number after writes, deleting a missing value returns false, and deleting the subtree succeeds and leaves later reads returning null. A loop that runs many reads and writes without failing is a cheap extra check that handles are not piling up.